The icon on a DbNavigator item does not follow its image properties reliably. An ImageIndex past the end of the ImageList causes an exception. Clearing the ImageList, or leaving no usable index or key, keeps showing the old icon. An image left behind by a list-based Icon blocks later ImageIndex, ImageKey or ImageList changes. The shown icon should always match the current properties.

The icon-rebuild method gives an explicit Image priority, then falls back to the ImageList using ImageIndex first and ImageKey second. It only ever assigns `_icon`. When neither list branch applies, or there is no usable list, the previous `_icon` stays in place. So clearing ImageList or the key leaves a stale picture. The index branch checks only `ImageIndex > -1`. An index past the list's end reaches `imageList.Images[ImageIndex]` and throws. The bigger problem is `_image`: a list-based Icon can leave a bitmap there. Because `Image != null` wins, later list property changes are then ignored.

I want to keep the priority order and make every path set `_icon`, assigning null where nothing applies. I will also bound the index by `Images.Count`, so a too-large index behaves like "no index" and can fall through to the key branch. To decide whether `_image` is stale, I will not add a separate flag. A genuine user Image is one the current `_icon` actually shows, a `C1BitmapIcon` whose `Source` is `_image`. Any other `_image` gets dropped, but only when a list property triggers the rebuild. Tests should cover an out-of-range index, clearing ImageList, a user Image surviving an ImageIndex change, and a leftover image being replaced by the list image.